When a debris object in a combat encounter expires, the call that drops its standard debris casts the angle to float twice: once before the conversion to degrees and again on the result. The outer cast is redundant noise, and it probably draws a compiler or analyzer warning. It should go so the drop call reads cleanly, with the drop angle unchanged.

There are two places in CombatEncounter where expired debris is dropped. One is the path that checks TurnsRemainingBeforeDisappear, and the other is the path where DoDebrisStepLogic returns true. Both call Game.Instance.DoStandardDebrisDrop with the angle written as (float)Mat.RadiansToDegrees((float)d.CurrentAngleRadians). The inner cast hands the converter a float. Since the cast is there, RadiansToDegrees probably has an overload that takes a float and returns a float. If so, the outer cast changes nothing and only adds clutter. I still need to check that overload in Mat to be sure it exists and returns float, because if it returned double the outer cast would matter for the call to compile.

The plan is to drop only the outer cast and keep the inner cast, since the inner one chooses the float overload. Both call sites should stay the same as each other. Nothing else changes: the location, image, flags, DoOnRemovalLogic, and the RemoveAt/i-- handling all stay as they are. This should not change behavior. If a test is written, it should check that a debris object with a known CurrentAngleRadians still drops at the same degree value on both removal paths.